The product bill form in the manufacture plan module has a second rich text box next to the memo box, but that box is never wired up. It is not cleared for a new bill, not filled with the bill's stored remark, not saved back, and not locked when the form is read-only. Users should be able to view and edit a bill's remark there, and have it saved.

Right now the form handles MemoRichTextBox through a full cycle. The clear routine resets its text to empty. The load routine copies productBillRow.memo in when IsmemoNull() is false. The save path writes the trimmed text back to productBillRow.memo. The read-only toggle sets its ReadOnly flag. The richTextBox1 control takes part in none of this, so whatever the user types there is dropped, and stale text can carry over between bills. The typed row already has a remark column with IsremarkNull(). I should confirm that the underlying table and the adapter's insert and update commands include it.

The smallest fix is to give richTextBox1 the same treatment as the memo box at each of those four points, bound to remark. That means clearing it, loading it behind a null check, saving it trimmed, and following the readOnly flag. Renaming the control would be clearer, but it means touching designer code, so I'll keep the name for now. One edge case is a null remark: the load routine leaves the box as it is, so it relies on the clear running first, the same way memo does today. Tests should cover a round trip of a remark through save and reload, an empty box after a new bill, and the box being read-only outside edit mode.